Three problems in the result viewer. First, when a data file is damaged (a result line that is too short, or an unreadable item count), the error message appears but the file stays open afterwards, so the instrument cannot write to it again. Second, every CSV export row ends in a stray comma, and the text export's limit rows carry padding at the end. Third, exporting onto a file that already exists is not covered by the tests. Errors should leave no files locked, and exports should overwrite cleanly without trailing separators.

The header reader opens a StreamReader on the newest file and then parses the item count with Int32.Parse on a fixed substring. It builds the column names, then parses the USL and LSL rows with Substring and float.Parse, and only calls sr.Close() at the very end. Any exception along that path, such as a bad ITEM CNT or a short line, skips the Close. The error reaches the user as a message box, but the handle stays open until a garbage collection happens to finalize the reader. I am wrapping the body in try/finally so the reader closes on every path. I prefer a finally over catching and rethrowing, because the existing message handling upstream keeps working unchanged. The per-day result reading probably has the same shape and needs the same look. A short result line in an older file should not leave that file locked either.

The export writers emit a separator after the last column in CSV. The text format probably pads its last column the same way. Those writers still need a look. The tests should then pin the exact CSV rows without the trailing comma. For the text file, the USL row should be matched in full as "USL          52.00  12.50  52.00  12.50" instead of by prefix, so trailing padding cannot slip back in.

To exercise overwriting, the export test now writes "old" into both targets first instead of deleting them. That probably makes the save dialog ask whether to replace the file, and the test harness is not ready for that. Today the timer loops over every modal form and closes message boxes with Close(). It also clicks the dialog's accept button directly from inside the tick. Clicking synchronously would raise the overwrite question as a nested modal loop inside the timer handler. I defer the click with BeginInvoke so the tick returns first. On later ticks the harness should deal only with the topmost modal form, picked with LastOrDefault over the modal forms. That way the file dialog underneath is not answered again while the question is showing.

Message boxes should be answered with DialogResult.OK rather than Close(). Closing one probably counts as a cancel, and that would refuse the overwrite. The harness still records the text it reads from the private msgbox_text field, so the existing message assertions keep working. The comment above Run has to say the same thing.

For the locking test I am extending the messages test under a name that says the bad files are not left open. It appends a short result line, "        9          41.20", to yesterday's file. After opening the form, it sets dtpFrom to yesterday and then checks with File.Open using FileShare.None that the file can be opened exclusively. It then rewrites today's file with a bad ITEM CNT, clicks search, and checks today's file the same way. An exclusive open fails if a reader is still holding the file, so this directly shows whether the handle was released.

One risk could make the test pass when it should fail: a collection in the middle of the run could finalize a leaked reader. So I call GC.Collect at the start of the UI action, before the reads. Setting dtpFrom may trigger a load of its own, so that exclusive open also guards the path taken before the search. The test finally expects exactly two messages, one for each bad file. I do not pin the wording, because it comes from the exception text.